Each test class in the suite carries its own private copy of the main database path, "Server/DBOverTime.mdb", and the Jet SQL tests also spell out the log database path, "Server/DBOverTimeLog.mdb", by hand in several places. The same literals are scattered across files, so a change to the run folder's layout means editing every class. The goal is that the tests name the run folder's main database and its log once, in one shared place, and use those names everywhere.

In JetSqlTests a private constant DB holds "Server/DBOverTime.mdb". The log database path is written out literally in three spots: the insert loop that fills the Log table, and the File.Delete and File.Exists calls in the missing-database test. The other test classes each declare the same private DB constant. Because of that, the path of a single database lives in many places. The shared test helper, where CartellaDiProva builds the folder with Server holding the .mdb files, is the natural home for it. I'll put a small public module there with DB and DBLOG. Every test then sees both names without an import, and I drop the private copies in JetSqlTests and the other classes.

I considered making the paths shared members on CartellaDiProva. That would mean qualifying every use, or it would clash with the instance-based Esegui calls. A module keeps the call sites as they read today, for example cartella.Esegui(DB, ...). One thing I keep as it is: Assert.Contains("DBOverTimeLog.mdb", gf.Messaggi(0)) checks only the file name inside the message, not the relative path, so it must not switch to DBLOG. The behaviour stays the same. The tests should still pass unchanged, and the missing-database test still has to confirm that the log file is not recreated at the DBLOG path.